In the UI test helper, a queued answer that opens a further modal dialog hangs or misfires. One example is clicking Print in the print window, which brings up the printer dialog. Each dialog, including one an answer opens, should get the next queued answer on its own, so that print flows can be tested end to end.

Right now, the tick that finds an unhandled dialog records it in Handled, stores its text in Seen, and then runs the next answer from Answers synchronously, inside that same tick. If there are no answers left, it sets DialogResult.Cancel instead. When the answer itself opens another modal dialog, as PrintPop's btnPrint.PerformClick opening the printer dialog does, that inner dialog's message loop runs nested inside the tick handler. The probable result is that the tick cannot fire again to answer it, so the test stalls. An answer that throws is stored in AnswerError, and the dialog is cancelled.

I will pick the handler now, either the dequeued answer or a cancel for an unexpected dialog, and post it with Dialog.BeginInvoke so that it runs after the tick returns. The try/catch moves into the posted delegate, which keeps the AnswerError capture and the fallback cancel. Choosing the handler before posting keeps the queue order deterministic. A test should print through PrintPop and then OK the printer dialog, and check that a PDF comes out.